The users' banks grid in the change form repaints endlessly under Mono. Its Paint handler selects the current row on every paint, and under Mono that selection repaints the row. This keeps the UI busy and can stall automated tests driving the form. Painting should settle once the current row is selected.

Right now grdUSERS_BANKS_Paint calls grdUSERS_BANKS.Select(CurrentRowIndex) whenever CurrentRowIndex is at least 0, on every Paint. Select repaints the row, and under Mono it does so every time even when the row is already selected. That paint triggers the handler again, so paints follow paints without end. The fix that fits is to skip Select when IsSelected(CurrentRowIndex) already says the row is selected. The first paint after the current row changes still selects it, as before. I'd rather not drop the handler or unhook it while it runs, because the highlighting of the current row is still wanted.

The same pattern is in DataGridExtended's paint path, so it gets the identical guard. Other grids that select in Paint probably need a look too. A test should open the form, make a row current, pump events, and confirm that the row ends up selected and the paint handler stops running.